The code that links a doctor's examination to a referral, and that ties the referral to a paid service, writes its relationship type through a separate, hand-kept enum. Other places use still other enums for the same field. The values written should follow the relationship entity's own choice list, so records created here read the same everywhere as links made and queried elsewhere.

Right now this code creates a MEDICAL_RECORD_RELATIONSHIP on each side, examination to route and route to examination, so either record can reach the other. Each side's type comes from MedicalRecordRelationshipType.UsedBy. When the visit is paid and the user confirms, the new SERVICE_RELATION_SHIPS on the route gets the same UsedBy value. The trouble is that the type field is a choice defined on MEDICAL_RECORD_RELATIONSHIP, yet callers across the client fill it from different enums: MedicalRecordRelationshipType, MedicalRecordRelationshiopType in VCLib, and eRelationshipType. Nothing keeps those numbers in line with the entity's choices. I will write MEDICAL_RECORD_RELATIONSHIP._RelationshipType._1 instead, the same value the other "ordinary link" sites are moving to. The choice constants come with the entity, so a cast to int is all I need.

Both sides of the pair must get the same value, or a lookup from one record misses the other. I don't know what number UsedBy held, so links already saved may carry a different code. Any query that filters on the old value still needs a look. The service link is a SERVICE_RELATION_SHIPS, not a MEDICAL_RECORD_RELATIONSHIP, so I need to check that its RelationshipType choice list treats 1 the same way. Code elsewhere that still uses the old enums probably needs the same switch. A test should register a referral from an examination and check that both relationship rows hold _1. For a paid visit it should also check that the service link does too.